In Item_Sell_Dlg.Set_Sell_Item, the locals that build the item-count label are named `empty` and `text`, which says nothing about what they hold. `empty` even stays misleading after ReplaceParam fills it. Give them names that describe their role, and leave behaviour unchanged, so the method reads clearly.

Set_Sell_Item builds the count label like this. It starts a string as string.Empty and fetches the "Interface"/"3595" format text from TableText. It then calls CTextParser.ReplaceParam by ref with that format, the "ItemNum" key and the number-formatted item count, and assigns the result to m_laItemCount.Text. The variable called `empty` ends up holding the finished count string, and `text` is really the format template. A reader has to trace the ref call to understand either one. Other table classes are getting the same treatment, with `flag` becoming `bRes` and `text` becoming `strMsg`, so this fits a wider naming cleanup.

I'm renaming the two locals to countText and countFormat and touching nothing else. The call order, the ReplaceParam arguments, the price formatting, the texture and the OK delegate all stay as they are. I could inline the format lookup into the object array, but that changes the shape of the code for no gain. Nothing outside the method refers to these locals, so no other code has to change. A test only needs to confirm that the count label text is identical for a given item count.